The login dialog cannot be shown twice. Once a caller shows it and it closes, whether by OK or Cancel, calling ShowDialog again on the same instance fails, because WPF refuses to show a window that has been closed. Callers want to keep one LoginDialog around, with its owner, title and the fields it already holds (user name, password, the remember box), and show it again when a new login is needed. Reopening should look and act like the first showing.

Today LoginDialog is itself the window that gets shown. Its constructor sets SizeToContent, ResizeMode and centre-on-owner placement, builds a local StackPanel with the user name box, password box, remember box and the OK/Cancel buttons, and puts that panel in Content. OK sets the dialog's own DialogResult. After the first ShowDialog closes the window, WPF will not show it again, so a second call throws. Creating a new LoginDialog each time would work, but it drops the owner, the Toolkit and the entered fields that callers want to keep.

My plan is for LoginDialog to stay the object callers hold and configure, but never to be shown itself. I move the panel into a readonly field. I stop assigning it to Content and drop the window settings from the constructor. Then I add a new ShowDialog that hides the base one. It builds a fresh Window each call and copies Title, Owner and ShowInTaskbar from the dialog. It applies the size, resize and startup-location settings and hosts the panel as Content. After the window closes I set its Content to null so the panel is free to move into the next window, and I return the result. The OK handler can no longer set this.DialogResult, so it looks up its host with GetWindow(okButton) and sets DialogResult there. Cancel still works through IsCancel on the hosting window.

Because the method hides rather than overrides, a caller that holds the dialog typed as Window still reaches the base ShowDialog. Such callers need checking. A test should show the same instance twice, press OK or Cancel each time, and check the results and that typed fields survive into the second showing.